In the workshop's edit mode, a vehicle can be moved into the train either by clicking it and then clicking a slot, or by dragging it onto a slot. The drag path is only half there: nothing follows the pointer while dragging, so it gives no feedback and duplicates the click flow. The workshop should offer one clear way to do this: click a vehicle, then click the slot before or after the train.

Right now GarageSlot handles both OnDrop and OnPointerClick, and both just call a shared Connect. On the vehicle side, UIWorkshopVehicleItem picks the item in OnBeginDrag when edit mode is on, and has an empty OnDrag that probably exists only so the begin-drag event fires. Nothing draws a dragged copy, so dragging looks like nothing is happening until the drop. I am dropping the drag interfaces on both classes rather than building a proper drag visual, because clicking already covers the need. With only one caller left, Connect moves into OnPointerClick. The begin/end branch becomes a single Insert at index 0 or at Count. The squadChanged flag, OnlyRefresh and the autosave stay as they are.

In the vehicle item, FixRefuelClick becomes an inline listener and RemoveClick becomes private. I still need to check that no scene or prefab onClick entry, and no other script, calls Connect, FixRefuelClick or RemoveClick by name. Tests should cover these cases: clicking a vehicle and then the begin slot puts it first, and the end slot puts it last. A vehicle taken from another squad leaves that squad. The saved profile matches the new order. Clicking a slot with nothing picked changes nothing.